On Mono or any other non-Windows machine, VisualStudioTools.GetOutputFilename returns output paths with Windows backslashes mixed into them. The OutputPath from the project file (for example bin\Release or out\rel\) and the project path that a .sln records (for example App\App.csproj) both keep their '\' characters. The result is a path that does not point at the real build output. I want the returned filename to use the current machine's directory separator throughout, for both .sln and .slnx solutions. Windows behaviour must stay the same. The tests should prove this for the case where the project sits in a subfolder.

Today GetOutputFilename joins four parts with Path.Combine: the project's directory, the OutputPath read for the mapped configuration, the target framework, and the assembly name with .dll or .exe. For a .sln, the project path comes from project.AbsolutePath, which Microsoft.Build takes from the solution text. A .sln always writes that path with '\', and off Windows Microsoft.Build leaves those backslashes as they are. OutputPath values in project files are written the same way. On Windows none of this matters, but on Mono the result is a path like /tmp/x/App\App.csproj's folder plus bin\Release. The existing tests hid the problem in two ways. The .sln test put App.csproj at the solution root, so the recorded path had no separator at all. The assertions also built their expectations from literals such as @"bin\Release" and @"out\rel\", which bakes the bug into the expected value.

I plan to normalise at the two points where Windows-style text enters. The first is the project path returned when reading the .sln project build. The second is the OutputPath before it goes into Path.Combine. In both places I replace '\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. I could instead rewrite the whole finished path, but on Unix a backslash is a legal filename character, so I only want to touch text that I know uses Windows conventions. Path.GetFullPath is not an option either, because on Mono it would not turn backslashes into separators.

There are a few edge cases. A trailing separator in OutputPath (out\rel\) becomes out/rel/, and Path.Combine handles that without doubling the slash. For the old-style project the target framework segment is probably empty, and Path.Combine skips empty parts. The .slnx path probably already uses forward slashes, but that reader still needs a look to confirm.

On the test side, the .sln fixture should reference App\App.csproj, and the project file should be written to App/App.csproj, so the solution's path separator is actually exercised. Every expected path should be built from separate segments: "App", "bin", "Release", "net48", "App.exe" for the .slnx case, and "App", "out", "rel", "Lib.dll" for the .sln case. That way the expectation uses the native separator on every platform and pins down that the mapped Release configuration's OutputPath is used.